Components that check free disk space before copying or extracting data each reach the native layer through their own copy of the native utilities contract, and each names the free-space query differently and unclearly. Every module should use one shared native utilities contract with a clearly named free-space query. That keeps behaviour consistent and makes these checks readable and maintainable.

In this file the copy routine deletes the destination folder if it exists and recreates it. It then computes the size of the source folder and asks `nativeUtilities` for the free space on the destination through an unclearly named member. If the result is strictly less than `requiredSpace`, it throws with `sourceFolder` and `requiredSpace`. Otherwise it copies and logs warnings through the logger. The same check appears in many other modules, each against its own differently named member. This duplication is the real problem. The fix is to bind every module to the shared `INativeCoreUtilities` and call a readable free-space method. One call site needs the finder-flag setter instead.

I'll add a `using` alias to the shared interface in each file rather than rewriting every field and constructor type. The existing `INativeCoreUtilities` references then resolve to the shared contract with minimal churn. Per-module adapters would also work, but they would preserve the duplication I'm trying to remove. One risk needs a look: if a local interface with the same name still exists in an enclosing namespace, it takes precedence over the alias, so those local copies probably have to be deleted. Dependency registrations also need checking so that a single implementation satisfies every consumer. The comparison stays strict less-than, so exactly enough space passes. Tests should cover both sides of that boundary: throwing when free space is below the requirement, and proceeding when it is equal.